The payment form's amount-due label is still named label_S_Zenkai, with a companion caption label label_S_Zenkai0. That name suggests a previous-balance figure. In fact the label shows 請求金額, the amount being billed now: Seikyu minus NyukinZumi. Anyone reading the form code, or tests that look the control up by name, is misled about what the field holds. The control name should say what it shows, which is the billed amount. Nothing the user sees should change: the caption text, layout, formatting and values stay the same.

Today the form declares two labels, label_S_Zenkai and label_S_Zenkai0. They are created in the designer section and given fonts, locations, sizes and TextAlign there. Both are added to plFill. The caption label carries the text 請求金額. The value label is filled with (Seikyu - NyukinZumi).ToString("#,###"), so a zero amount shows as an empty string. The resize logic divides plFill.Height by 7 and places both labels in the first row, with Height size - 2 and Top 1. So the value is clearly the current amount due, yet the identifier reads as "previous" (zenkai). That mismatch is the whole problem.

I am doing a pure rename, to label_Seikyu and label_Seikyu0. Seikyu matches both the caption text and the Seikyu variable that feeds the label. The trailing 0 keeps the existing convention on this form, where the caption label carries a 0 suffix next to its value label. I considered leaving the field names alone and only adding a comment. But the tests already address the control by name through Modal.Get<Label>, so the name itself is part of the form's observable surface and a misleading one keeps leaking.

The Name property assignments also have to change, to "label_Seikyu" and "label_Seikyu0", not just the C# field names. Lookups by string go through Name, so a field rename alone would leave the tests finding a control called label_S_Zenkai. The designer comment headers should follow so the initialization block stays readable. The field declarations, the constructor calls and the two plFill.Controls.Add calls must switch together. The order of the Controls.Add calls stays the same, so z-order and layout are unaffected.

Nothing else about the labels changes. They keep the Tahoma 9 bold font, their positions and sizes, the initial Text of "0" on the value label and TopRight alignment. The "#,###" formatting stays, so a zero balance still renders blank. Only the identifier and the Name string move.

Other code may reference these names, such as event handlers, other forms that reach into this one, and resource or settings files keyed by control name. I still need to search the project for any remaining label_S_Zenkai strings before I'm confident. The compiler will catch stale field references. It will not catch stale string lookups, so a text search is the real check.

The two existing tests that read the amount label need their lookup string updated to label_Seikyu. One expects "800" after a return flow. The other expects "1,100" when 2,000 plus 200 tax has 1,000 plus 100 tax prepaid. Their expected values should not change, and that is exactly what they should pin down: the renamed label still shows Seikyu minus NyukinZumi with thousands separators. If either expected value shifted, it would mean the rename touched behaviour, which it must not.